An internal helper in this curve-comparison code is named `gta`. The name says nothing about what it does, which is return a point on a curve at a given parameter, probably served from a cache. Readers of the deviation and boundary-containment checks have to dig into the helper to understand them. Give it a descriptive name without changing behaviour.

The helper `gta` takes an `ICurve` and a double parameter and returns a `GeoPoint`. The quick-deviation loop calls it to sample both curves at 17 parameters from 0 to 1, reversing the second curve's parameter when the directions differ. The probe code calls it only when `preflight` is true and otherwise calls `candidateCurve.PointAt` or `boundaryCurve.PointAt` directly. That split suggests `gta` is a cached version of `PointAt`, used where repeated cheap evaluation matters. The unclear name hides this and makes the preflight/non-preflight branches look arbitrary. I'll rename it `CachedPointAt`, which states both the result and the caching at each call site. I'm keeping it a separate method rather than folding its lookup back into `PointAt` calls, because the point of the branches is to keep the cached path separate from the direct one.

This is a rename only. The signature, the `internal` accessibility and the body stay the same. Every call site needs updating: the two in the deviation loop and the two preflight branches in the probe logic. `gsz` has the same kind of unclear name, but I'm leaving it for now to keep this change narrow. The method is internal, so I still need to search the rest of the project for other callers of `gta`. No new test is needed beyond confirming the existing deviation and containment results don't change.